The pre-authorization code in FHIRPackage.Services has inconsistent naming: a private method starts with a lowercase letter, and local variables are misspelled or inconsistently cased ("Elegibility", "preauth"). The names should follow normal C# conventions and spell words consistently, which makes the code easier to read and search. Behaviour must not change.

The private async method saveBundleFromPreAuthResponse is camelCase, which breaks the PascalCase convention for C# methods. I'm renaming it to SaveBundleFromPreAuthResponse. Its one call site I know of is in the service that builds the pre-auth request bundle. That caller also has local names worth fixing in the same pass. coverageElegibilitySystem is misspelled and becomes coverageEligibilitySystem. preauthRequestBundle becomes preAuthRequestBundle to match preAuthRequestBundleJson. eligibilityResponseEntry becomes eligibilityResponseResource, because it holds the cast CoverageEligibilityResponse resource, not the entry itself.

Every use of each renamed symbol has to change too. That means the Identifier lookup on eligibilityResponseResource, the AddEligibilityResponseExtension argument, the SerializeBundleToJsonAsync argument, and the call that passes coverageEligibilitySystem into the renamed method. I'm leaving the CovarageElegibilityResponse parameter alone for now. Because the method is private, no other caller should break, but I'll still search the project for the old name. No behavioural test is needed beyond the build passing and the existing pre-auth tests still passing.